The CSV fill-data dialog of the collection setup misbehaves in three ways. Opening it can leave it half-built, with only an error message, an empty averaging combo and no collection object to write into. If I press accept without choosing whether to average dates, it shows the warning, but closing afterwards keeps empty id and load lists as though I had accepted. When averaging over a date range, containers with no readings in that range come back with a NaN load. I want the dialog to open cleanly, to keep data only after a full successful parse, and to leave out containers without data.

Today the constructor calls `InitializeComponent`, then `reinicia`, then fills `comboBox_media`, and only later stores `this.reco`. All of this sits in one try block, so anything that throws inside `reinicia` skips the combo fill and the `reco` assignment, and the form is left with just the error message. `reinicia` sets each picker's Value and then sets `MinDate` to `new DateTime(1, 1, 1, 0, 0, 0)`. As far as I know, a WinForms DateTimePicker rejects a MinDate earlier than `DateTimePicker.MinimumDateTime`, so that line probably throws on every open, not just on odd stored dates. I will use `DateTimePicker.MinimumDateTime` for both pickers. I will also store `reco` and fill the combo before calling `reinicia`, since `reinicia` probably relies on both. Then a genuinely malformed stored date still shows the error but leaves a usable form. The comment about Min/Max being set after Value stays as it is. I am not changing that ordering here.

In `btn_acept`, `acept = true` is set right after the new `reco.id` and `reco.cargas` lists are created, before any validation. An early return, such as the warning "Hay que seleccionar si se requiere hacer la media de fechas", therefore already counts as accepted. FormClosed then keeps the new, empty lists. The fix is to set `acept` only just before `this.Close()`, after the parse has finished. The flag could instead be reset on every early return, but that is easy to miss on a future branch. Setting it at the single success point covers both the early returns and the exceptions. When the dialog is closed without success, FormClosed should then clear `reco`, which probably means `id` and `cargas` end up null.

In averaging mode, each id group is flushed with `llen_ac / llen`. A group with no rows in the range has `llen` of 0, and the double division gives NaN rather than an exception. That id is then added with a NaN load. I will add the id and load only when `llen > 0`, matching single-date mode, which already leaves such containers out. The counters are still reset either way, so the next group starts clean.

Tests should pin three things. Pressing accept without a media choice and then closing leaves `reco.id` and `reco.cargas` null. A normal single-date accept still yields ids 7 and 3 with loads 80 and 100. An averaging run over 2 to 3 January keeps only the id whose rows fall in that range. The shared CSV file has to outlive the first run so it can be reused.